The code editor UI no longer builds against the current Rhino.Runtime.Code editor library. Several members it relies on have been renamed: the Windows member of the target-OS enum, the default icon style, and package actions. Some menu type names now clash with others, and some namespaces the helpers import are gone or collide. Until this is fixed, nothing in the editor can be built or shipped. I want the UI helpers compiling again with exactly the same behaviour: the same per-OS text centring and modifier-key labels, the same drag payloads, separators and reset/toggle icons.

The shared UI extension helpers make a few platform and style decisions. Text vertical offset is one: on Windows it takes half the slack above the height of "X", and elsewhere it centres between x-height and ascent. Shortcut labels are another, where the non-Mac command key reads "Win" on Windows and "App" otherwise. The helpers also build drag data from library and project items, turn aspect menus into Eto menu items, and pick an icon style for the reset and toggle buttons. All of this is written against names in the runtime code library that have since moved.

The cause is an API rename on the library side. The target-OS enum now calls its Windows member `Windows` instead of `Win`. Other files in the same change move from `macOS`/`MacOS` to `Mac`, so this is the same rename. `IconStyle.Standard` is now `IconStyle.Default`. The two `TryGet` calls with `out var` no longer compile. My guess is that `TryGet` is now generic or overloaded, so the compiler cannot infer the out type. I'll give the types explicitly: `ICode` for the library item and `ProjectCode` for the project item. Those are what the following code uses anyway, since it reads `resource.Uri` and `entry.Uri`. The bare `SeparatorMenu` pattern is probably ambiguous now, with a second type of that name reachable through the imports. I'll fully qualify it to `Rhino.Runtime.Code.Editor.Aspects.SeparatorMenu`, which is the same fix the context-menu file needs.

Several using directives also go. These are the `Editor.Texting` namespace, the `Styles` alias, and the `PointerEventArgs` and `ScrollEventArgs` aliases. Those aliases probably point at types that no longer exist, or they clash with names the library now exports. Before deleting them I need to confirm that nothing in this file still refers to them. If something does, it has to be switched to the new location, not left dangling.

I could add aliases that keep the old spellings, such as a `Win` constant or an `IconStyle` shim. I'd rather not. That would hide the rename and spread inconsistent naming across the editor. The other files are moving to the new names directly, so this file should do the same. For `SeparatorMenu`, an alias at the top would also work. Qualifying at the one case label keeps the fix local and matches what the context-menu code does.

The edge cases are mostly about keeping behaviour fixed. The Windows comparison must still be an equality check on the runtime's `TargetOS`, so Linux and Mac still fall through to the midpoint calculation. The "App" label must still appear only on non-Mac, non-Windows systems. The icon style stays the toggled style only when the item is both toggled and enabled, and the default style otherwise, including for a toggled but disabled item. Library-item drags still require `HasUri()`. Project-item drags still bail out when the entry's `Uri` is null. Elsewhere, the package action menu needs the new enum names, and `RevealUrlCommand` needs a `Command` alias. Those files have to be updated alongside this one, or the build stays broken.

A test should pin the per-OS results. On Windows, the modifier string shows "Win" and the offset uses the "X" measurement. On Mac it uses ⌃, ⌥ and ⌘. The reset and toggle buttons should get the toggled icon only when toggled and enabled. A separator aspect menu should map to an order-zero `SeparatorMenuItem`. Dragging a library item without a URI should yield no data object.